The interstitial ad threshold is a bare literal 6, repeated in the ad trigger and in the counter cap in the user data class. Other magic numbers, such as tutorial state bounds, also sit inline. If someone tunes one copy of the 6 and not the other, the ad timing breaks quietly. Each value should come from one shared, named setting.

In InAd, the transition check compares GetInAdTransitionCounter() against 6 with >= and then shows the ad and wraps the counter. NDUserData.CountUpInAdTransition caps the counter with < 6. The two values must match. If the cap drops below the threshold, the counter never reaches it and the ad never shows. I'll have both read one setting under Constants.Settings. I think a shared constant is better than a field on InAd, because NDUserData shouldn't depend on the MonoBehaviour. The comments that still say 6 need a look, and so do the leftover English comments in AdRequest.

Several other places do the same cleanup. The tutorial checks cast to int and compare against 100, 110 and 10000. They should use the Constants.TutorialState members and compare enums directly. The redundant initializations in NDUserData and OnPressReviewButton can go. A test should pin down that the ad fires exactly when the counter reaches the setting and that CountUpInAdTransition stops there.